The tab control drawing code is hard to read and maintain. Layout rectangles carry names like topLeft11, topLeft222, temp and rec that say nothing about which part of the strip they hold. The name "Protrait" is misspelled, and mrOwerStatusIcon should be mrOwnerStatusIcon. There are also leftovers: a counter that is never read, pointless casts, temporaries that only feed a return, and default(MyRect) initialisers on out variables. The wanted outcome is code that reads as the layout it paints, with identical rendering and hit-testing. Nobody changing the header or tab layout should have to decode it first.

The page-strip paint splits cr into a portrait square and a text area, the text area into two rows, and each row into a 16-unit cell on the right. The comment above it already says so, but the variables are named topR, topLeft, topLeft1, topLeft11, topLeft111, topLeft22 and topLeft222. Nothing in them says that topLeft111 gets the nickname and topLeft222 the new-message icon. That matters because topLeft222 is also saved into NewMessageRect for the tap test in OnMouseDown. I will rename them after what they hold: portraitCell, textArea, topRow, bottomRow, nickNameCell, iconCell, infoTextCell and newMessageCell. The SplitH, SplitV and SplitHRight calls keep their arguments and their out order exactly, so every cell covers the same area as before.

The header paint has the same problem. middleRect, temp and rec become headerRect, tabRow and tipRow, matching the comment about two rows. tipRow is what gets passed to DrawContactStatus2, and tabRow's BottomEdge is still where the divider line goes. In the other header file, Protrait becomes Portrait throughout, including the private DrawPortrait method, and mrOwerStatusIcon becomes mrOwnerStatusIcon. DrawPortrait is private, so renaming it has no external callers to update.

DrawLayout keeps an imageIndex that it increments but never reads, so I will drop it. getTabPageImage declares an Image local only to assign it and return it. I can return new Bitmap(1, 1) and GetResourceImage(tag) directly. The default branch still hands back a blank bitmap, so drawing never gets null for icon-less page types.

The casts come from getStatusImage returning object. I could keep the signature and live with the casts at each caller, but the method only returns results of GetResourceImage. Declaring its return type as Image is more honest and lets both callers, DrawContactStatus2 and GetOwnerStatuImage, drop their (Image) casts. I need to search the project for any other caller of getStatusImage that stores the result as object. That would still compile, but I want no surprises. Being public static, it could in principle have outside callers too, though changing the return type to a more specific type should not break source that assigns it to object.

The default(MyRect) initialisers before out parameters are redundant, because out guarantees the callee assigns them. Removing them in both header files is safe as long as SplitH really takes out parameters, which the other call sites using plain declarations confirm.

Some things I am deliberately not touching even though they look odd: the misspelled DrawStringSusoension method, GetOwnerStatuImage, and the reload of newMessageImage on every paint. Those are names or behaviour other code may rely on, and this is a readability pass. The check afterwards is that rendering is unchanged. Screenshots of the tab strip and header should match before and after, with and without pending messages and with a contact that is not yet a friend. Tapping the new-message icon must still hit NewMessageRect, since that cell is now newMessageCell and the assignment must follow it.